Two problems in the folder and file chooser dialogs. When the Library "Add" chooser starts in a music folder whose name contains a dot (such as "Music.2"), it treats that folder as a file name, so choosing Add at once does not add that folder. In the iTunes "Browse" chooser, a saved location that lies under no root (a bare relative name such as "library.xml") does not open anywhere sensible. Clicking between files, including one clicked before, does not always leave the last-clicked file chosen. Both choosers should open where the user expects and accept what was picked.

When the chooser opens with a DefaultPath, it resolves the path against the roots with FileSystemHelper.GetDefaultPath. If the last segment contains a dot, it strips that segment and puts it in the textbox as a file name. That rule is right for OPENFILE but wrong in folder mode, where "Music.2" is a folder. So I'll check iMode and apply the split only in JFileSystemChooserMode.OPENFILE. The DefaultPath setter has a related gap. When the value lies under no root, GetDefaultPath gives an empty list and InitRoot gets nothing to open. I'll fall back to the first root, the same place the initial open uses when there is no DefaultPath. I won't invent a separate "no location" state.

The click handler sets iCurrentWatchableTreeItem whenever a different row is clicked and ignores a repeat click on the same item. That guard exists so a double click on a folder does not step down twice. But it also swallows a repeat click on a file row, probably because the remembered item sticks once a row has been clicked. I'll record the current item only for folder rows. That keeps the double-click protection and lets every click on a file put its name in the textbox. The alternative is to clear the remembered item on a file click, but that touches more state for the same result.

The tests should fix both behaviours. In the first, iTunes is switched off so no scan changes the status mid-test. The location is set to the relative "library.xml" while the dialog opens. Then second.xml and library.xml are clicked in the same listing of Other, and the resulting location must be the full path of library.xml. In the second, XDG_MUSIC_DIR points at a "Music.2" folder and the Library chooser's Add is accepted without walking any rows. The folder must appear in Folders. The test then removes the folder and resets the variable so it doesn't leak into other tests.